Reopening a requisition order that was saved as a draft does not behave like a fresh one. When I click the draft's tile, its lines come back without the sending depot's stock figure. A quantity I then type into 数量, for example 4, is not kept, so the order cannot be made with the amount I entered. A reopened draft's lines should show the depot's current stock, accept a typed quantity within it, and produce a made order (state 2) carrying that quantity.

A new requisition order's lines, added through bitAdd_ItemClick after choosing SendDepotId and ReceiveDepotId, carry the sending depot's stock in DepotQty. The 数量 cell is probably checked against that figure. Reopening a draft from its tile rebuilds the RequisitionOrderListInfo lines from the saved order instead. My guess is that this path does not fill DepotQty, so it stays at zero. A typed quantity then looks larger than the stock and is reset or refused, and bitMade_ItemClick cannot make the order with it.

The fix I want is to have the reopen path fill DepotQty from the sending depot's current stock, the same figure a newly added line gets. I do not want to loosen the quantity check instead, because the check is right and only its input is missing. I also do not want to store DepotQty with the draft, because stock changes between saving and reopening and the current figure is the one to check against. I still need to see where the tile click loads the draft and whether the depot is known by then. I should also look at whether other order pages reopen drafts the same way.

The test should follow what a user actually does. It creates the order with depots D02 and D03, adds 服装 products, and saves. It waits for the page to show a new code, then clicks the draft's tile. It checks that the A1002 line's DepotQty equals Stock(2, "A1002"). It types 4 into that line's 数量 through the grid editor and asserts that Qty becomes 4. Finally it makes the order and checks in QueryRequisitionOrder that the order with the draft's code has State 2 and Qty 4.